When a player declares a kong that uses the tile they just drew, the hand shows that tile wrongly. On the frame of the kong, before the replacement tile is drawn, the drawn tile still sits beside the hand even though it has already gone into the hand or the kong. This happens both for an added kong on an existing pung and for a concealed kong of four in hand. A second problem is that after a win the score popups never leave the screen. The drawn tile should be shown once, in its new place, and the score popups should rise, fade and disappear.

The kong path probably moves the drawn tile into the hand or the kong group without clearing the drawn-tile slot, the `moPai` child under `Hand`. That leaves a stale tile on screen until the replacement draw repaints the hand. In the added-kong case there may then be five tong-2 visible for a moment, and in the concealed case the tile count is off. I still need to check where the kong handler updates the hand view and whether it empties the drawn slot at the same moment it adds the tile. The score popups probably spawn as `score(Clone)` objects and are never destroyed once their animation ends, so the end of that animation needs to remove them.

The bug is transient, so a test that waits for things to settle would miss it, because the replacement draw hides it. I'll add a helper that runs one short wait at a time, for at most 90 steps, until the hand text contains a given marker. It then asserts that the marker appeared, so the test fails instead of looping forever, and returns the tiles seen on that exact frame. For the added kong the marker is the fourth kong slot showing tiao-3. I'll assert that no `moPai` entry exists and that exactly four tong-2 are in hand. For the concealed kong the marker is `gangPai[7]` showing `gang_back`. I'll assert again that there is no drawn tile, and that there are 7 tiles, which is 13 less three for each of the two kongs.

The scenario reuses deal 504 from the button-panel test. It walks through Peng, Pass, Gang, a run of passes, the concealed kong through the panel's GangButton, two pungs and then Hu. After the win the test expects a `score(Clone)`, waits 2 seconds, and asserts that no `score(Clone)` is left on screen. This pins down that the popups remove themselves.